The raw-data hex view code has redundant noise: a needless cast on the image resource, local aliases that only point back at the `_ListRawMsg` field, and a `ToString()` call on a value that is already a string. This makes the code harder to read and review, and it is part of a wider cleanup. The output and behaviour must stay exactly the same.

Right now the constructor casts `Properties.Resources.TagFile` to `Image` before adding it to `_imageList`. The resource property probably already has that type, so the cast does nothing. The method that builds the dump clears or creates `_ListRawMsg` and then copies it into `listData` just to add the header row. Inside the row loop it copies it again, into `list`, to add each data row. Both locals are aliases of the same list instance, so writing `_ListRawMsg.Add` directly does exactly the same thing with less indirection. The number-formatting helper ends with `result.ToString()`, where `result` is already a string. Returning it directly gives the same value.

I'm choosing plain removal over other options. I won't rename the locals, and I won't hoist a single alias outside the loop, because either would keep the confusion about which list is actually being filled. The header text, the `Location` padding through `Convert16Sys(16 * i).PadLeft(8, '0')` and the trailing-space trim all stay untouched. The same kind of cleanup is happening in the sibling hex view and elsewhere, so this file should match them. A test should pin down that the rows produced for a known buffer are identical: the header first, then one row per sixteen bytes, with the same `OXStr` and `AsciiValue` text. It should also check that the helper returns the same strings as before.